In the customer services code, several local variable names say nothing true about what they hold. The depot pricing lookup keeps its result in a variable named as if it were a customer list. The account details method holds its API response in `customerListApiResponse` and the built model in `customerListApiResponse2`, though neither is a customer list. Anyone reading or debugging the credit and balance calculations is misled. The names should describe the depot pricing result, the account details response and the account detail model, and behaviour should not change at all.

The depot method calls `ApiClient.GetCustomerDepots2Async(customerId)`. It takes `.Result` into `customerListApiResponseResult`, passes that to `PropertyMapper.MapMobileCustomerDepotResponseToCustomerDepotPriceModel`, and then orders the models by `DepotName` before caching. The account details method calls `GetCustomerEvoAccountDetailsAsync` and stores the reply in `customerListApiResponse`. It reads currency, credit limit, balances and order totals from its `Result`, builds a `CustomerAccountDetailModel` called `customerListApiResponse2`, and returns that. None of these values is a list of customers. The names were probably copied from a customer-list method and never updated. The "2" suffix on the model makes it look like a second API reply rather than the formatted output.

The fix is purely renaming. The depot result becomes `depotPricingResult`, the account reply becomes `accountDetailsResponse`, and the returned model becomes `accountDetail`. These names match what each value is. I rename rather than inline `accountDetailsResponse.Result` into a local, even though the repeated `.Result` access suggests it. Inlining would change the shape of the method, and the aim here is only to make names honest with no change to evaluation. The ordering comment, the formatting comments and the arithmetic all stay as they are.

I have to be careful to catch every use so nothing still points at the old names. The account details method reads `customerListApiResponse.Result` in many places: `IsForeignCurrencyAccount` twice, `CreditLimit`, `AccountBalance` twice (once through `InverseAmount`, once raw), `ApprovedOrdersTotal`, `IssuedNotInvoiceTotal`, `OrderPendingCancellation`, `PendinOrdersTotal` and `UnprocessedPayments.GetValueOrDefault()`. Each one moves to the new name. The misspelled `PendinOrdersTotal` belongs to the API model, so it stays. The return statement has to follow the model's rename. Since these are locals, the compiler catches any miss, and nothing outside the method can depend on them.

The same naming clean-up is worth doing across the other services at the same time, because the pattern repeats. In the PIN and OTP code, `res` and `com` hold a request and a response. In the order search code, the variables are called documents though they hold orders, and a comment apologises for that. The voucher and invoice link methods use `documents` and `product`, and `UploadVoucher` calls a `MediaFile` `filePath`. Renaming those lets that apologetic comment go. Each of those files needs its own check that every reference follows the rename.

On edge cases: none of the renames changes what a null check, a string format or culture handling does. The foreign versus local formatting, the sign flip on the ledger balance, and the null-coalescing on unprocessed payments all stay the same. Caching keys and the `OrderBy` are untouched, so cached reads keep the same order.

Tests need no new behaviour to pin down. Still, a test on the account details method with a known response would lock in that the refactor changes nothing. It would check the formatted fields for a foreign account (three decimals) and a local one (culture grouping with two decimals), plus the flipped ledger sign. A test on the depot method would check that the results come back sorted by depot name. If such tests already exist, they should pass unchanged.